The editable keyword record list mishandles its stand-alone record in two ways. The indexer lets another record overwrite the slot that holds the stand-alone record. A list created through the parameterless internal constructor has no stand-alone record, so Add with a stand-alone item fails on the null field and Clear inserts a null entry. The stand-alone slot should be protected, and such lists should behave sanely.

Right now the indexer setter only refuses a value that equals _standAloneRecord. If index points at the stand-alone record itself, any other record replaces it, and the list silently loses the record that Add relies on for merging. I'll extend the guard so that the write is also skipped when _list[index] is the stand-alone record. Skipping silently fits the existing policy for the other case, where nothing is thrown. Throwing would be a behaviour change callers may not expect. The comment needs updating to match.

The internal parameterless constructor leaves _standAloneRecord null. Add then takes the stand-alone branch and iterates to merge keywords into a null record, which fails. Clear unconditionally re-adds _standAloneRecord, which puts a null into the list. For Add, I'll only merge when a stand-alone record exists. Otherwise the item falls through and is stored as an ordinary entry, which is the most useful outcome when there is nothing to merge into. Clear will re-add only when the record is non-null. Tests should cover four cases: setting over the stand-alone index leaves it unchanged; Add of a stand-alone item on a constructor-built list appends it; Clear on such a list leaves it empty with no null; and the normal merge path still works. Any other members that assume a non-null stand-alone record probably still need a look.